Generating the next document number breaks when the highest existing number's part after the prefix cannot be read as a plain integer. I want the next number worked out the same way the data layer increments numbers elsewhere, so numbering doesn't fail or drift.

GetCurrentNo finds the highest value in the column that starts with the prefix and has exactly the requested length. It then strips the prefix, runs long.Parse on the rest, adds one and left-pads with zeros. This has problems. A suffix with non-digits throws. A suffix too big for a long throws. Padding is fixed to length minus the prefix length, and this can drift from how other code produces the next number. The adapter already supports computing a next number from a table, column and current value. So I hold on to the CommonTableAdapter instance and pass it the highest value through NextNo, instead of keeping a second parser here. What NextNo does with odd suffixes still needs a look.

When there are no rows, the result stays the prefix plus "1" padded to length minus the prefix length. That matches today's first number. I cast the Scalar result straight to string. Whether Scalar gives back null or DBNull for an empty max still needs checking, because the null branch depends on it. A test should cover three cases: an empty table, an ordinary numeric suffix, and a suffix long.Parse would reject. It should also check that key still equals the prefix.